The data framework's round-trip tests cover list fields only: lists of strings that contain commas, and lists of floats saved under a culture that uses a decimal comma. Array fields are not covered at all. A model field declared as a string array needs the same check, so that an element such as "red, blue" comes back whole on another device after a push.

The existing test sets CultureInfo.CurrentCulture to de-DE. It saves Tags and Speeds on a Device named "p1" and pushes them. It then builds a second Device on the same identifier and checks that both lists come back element for element. The aim is to catch any serialisation that splits on commas, or that formats floats under the current culture. Nothing in the Progress data class has an array type, so array handling in the framework is never exercised. I can't tell from this file whether arrays take a different code path than List<T>, and that is reason enough to pin the behaviour down rather than assume it.

The simplest route is to add a string[] field, Colours, to Progress and fold it into the same test instead of writing a separate one. Rename the test to mention arrays as well. The value should be a single element holding a comma, "red, blue". If the framework splits on commas, that shows up as two elements, so the assertion on the tablet side compares the whole array. This is a test-only change; if it fails, the array handling still needs a look.